The reports library that the analyzer rules get their enums from now lives under the EvbenorReportsLibrary namespace, but the rule files still import PvsReportsLibrary.AnalyzerReport.Enums. They need to point at the current namespace so the rules build against the renamed library. Stale unused imports should be cleaned up along the way.

This rule file imports PvsReportsLibrary.AnalyzerReport.Enums for the report enum types it uses. That namespace has been renamed, so the import no longer resolves. Rather than adding an alias or keeping a forwarding namespace, I am changing the using directive to EvbenorReportsLibrary.AnalyzerReport.Enums. Every rule in the Rules namespace follows the same import pattern, so a direct rename keeps them consistent, and the type names stay the same. The file also imports BelraVex.ObmeRix.Analyzer.Resources, which I believe nothing here uses, so I'm dropping it while I'm in the import block.

The same rename goes into the sibling rule files, together with whichever unused imports each one has, such as RuleConfigurations, CustomConfigFiles or Logger. I still need to confirm each dropped namespace really has no references in its file, since a mistake would only show up as a build error. Behaviour does not change. The check is that the solution builds and the existing rule tests still pass with the same diagnostics.